The record accessor code for gift history is cluttered with redundant `(int)` casts on literal column indices. These appear in every property getter and setter on `GiftHistoryRecordItem`, and in the key lookup of `GiftHistoryRecordData`. The literals are already ints, so the casts add noise and make the code harder to scan and review. Please clean them up so the indices read as plain integers. This is a readability change only: behaviour, column order and default values must stay exactly the same.

Right now each property on `GiftHistoryRecordItem` passes its column index to `VarListHelper` as `(int)0`, `(int)1` and so on, up to `(int)4`. That covers `id`, `name`, `count`, `job` and `sex`. `GiftHistoryRecordData.GetKey` does the same when it calls `table.GetString(nRow, (int)0, ref result)`. An integer literal in C# is already of type `int`, so the cast is an identity conversion. It changes nothing at compile time or at runtime. It only makes every accessor line longer and implies a conversion is happening when it isn't.

I'll drop the casts and leave the bare literals. Indices, default values (`string.Empty`, `0`) and the choice between `GetString`, `GetWideStr` and `GetInt32` all stay as they are. I considered replacing the literals with named constants, but that is a larger restructuring than this cleanup needs. It would also have to be kept consistent with `GetFieldCount` and whatever produces these records, so I'm keeping the scope to removing the noise.

One edge case is overload resolution. If `VarListHelper` or `GameTable` had overloads taking another integral type, a cast could have been steering the call. Here the cast is to `int`, the literal's own type, so the overload chosen cannot change. Similar record classes probably carry the same pattern and could get the same treatment, but that is outside this change and still needs a look. Tests don't need new behaviour coverage. A round-trip test that sets and reads each field and checks `GetKey` returns column 0 would confirm that nothing shifted.